The print settings dialog's view model is hard to read and review. Several loops and locals use one-letter or vague names (`c`, `o`, `p`, `type`, `pvm`), and in some methods the same letter means different things, such as a print queue in one place and an XML element in another. This makes the report discovery, input bin and printer queue code slow to follow and easy to misread. I want the names in this file to say what they hold. The dialog must behave exactly as it does now: same report list, bins, queues and selection.

The view model has three places where names get in the way. `FillAvailableReportList` keeps the base type `AbstractPrinter` in a local called `type` and loops over the concrete printer classes with `c`. Each class is checked against five stage attributes: before first round, before qualification round, after qualification round, before final round and after final round. For each match it adds a `ReportViewModel` with a resource key built from the class name minus "Printer". The input bin filling loops over XML `options` as `o`, with an inner variable `p`. The printer queue filling uses `p` for a `PrintQueue`. Finally, the `SelectedPrinter` setter stores its lookup in a temporary `pvm` that is only used to assign `SelectedPrintQueue`.

Nothing here is broken in the sense of a wrong result. The problem is that the names carry no meaning, and `p` means two different things in neighbouring methods. The report method is the worst, because `c` is repeated across ten long lines next to a local called `type`, which is easy to confuse with the `Type` class. I will rename `type` to `printerBaseType` and `c` to `printerType`, `o` to `option` and its inner `p` to `value`, and the queue loop's `p` to `queue`. In the setter I will drop `pvm` and assign the `FirstOrDefault` result to `SelectedPrintQueue` directly. The result can still be null when the stored queue name no longer exists. The existing comment says that case leaves the stored name unchanged, and assigning directly keeps that.

I considered going further, for example folding the five attribute checks into a table of attribute-to-stage pairs. That would change structure, not just names, and makes the review harder to trust. I want this pass to be a rename that can be checked line by line. The resource key format, the `Replace("Printer", "")` rule, the `!p.IsAbstract` filter and `GetTypesSafely` all stay as they are. The lambda parameter `p` in the `Where` clause also stays, because its scope is one expression.

One thing becomes more visible after the rename. In the input bin loop, the inner loop over `option.Descendants(XName.Get("Value", "psf"))` never reads `value`. It adds `option.Value` once for every descendant, on top of the add before the inner loop. I will not change that here, because this pass must not change what ends up in `InputBins`. It probably deserves its own look afterwards, since the clearer names now make the odd behaviour easy to spot.

The renames are all local to their methods. None of them touch fields, properties or anything bound from XAML, so no other file needs editing. I only need to make sure no new name shadows an existing member. `printerBaseType`, `printerType`, `option`, `value` and `queue` should be checked against the class's fields and properties before I settle on them. "Standard" is still added first to both `InputBins` and `PrintQueues`.

Tests should show that nothing moved. For the report list, a printer class carrying two stage attributes should still produce two entries with the same `ReportClassName` and the same resolved key. For queues, "Standard" with a null `PrintQueue` should come first, followed by one entry per local queue. Selecting a printer whose stored queue name is missing should still give a null `SelectedPrintQueue` and leave its stored name untouched.